When a patient's landline or mobile phone is stored as something that is not a plain number once the mask is removed, such as a note like "Não informado", the patient PDF fails at the phone fields. The whole record comes out as an error PDF. The same fragility exists in the other PDF and Excel outputs that print phones. A phone that cannot be formatted should just be printed as stored, and the rest of the document should render normally.

In this PDF, the header writes `TelefoneResidencial` at 315,737 and `TelefoneCelular` at 470,737. Each one calls `RemoveMask()` and passes the result to `long.Parse`, then formats it as " (##) ####-####" or " (##) #####-####". Any leftover non-digit, or a value too long for a long, makes `long.Parse` throw. The comment says that the whole record then becomes an error PDF. One free-text phone should not cost the user the entire document.

The fix is to keep the format pattern and the whitespace check as they are and replace `long.Parse` with `long.TryParse`. When parsing succeeds, the number is printed with the mask. When it fails, the raw stored value is printed, not the unmasked digits, because that is what the user typed. I could have added validation or stripped non-digits harder. That would silently change data or still fail on odd input, so falling back to the original string is the least surprising choice. Leading zeros are still lost on a successful parse, and the comment should keep saying so. The two `out var` names need to be distinct.

The same pattern appears in the budget PDF (`Convert.ToInt64`), the production Excel and `ProducaoAtendimentoPdf`, so they need the same treatment. In the production PDF, the existing `Length >= 10` guard stays and `TryParse` joins the condition. The catch comment there should stop listing bad phones as a cause. Its static `_cb`/`_ct` probably need `[ThreadStatic]` if reports run concurrently. A test should set a phone to text like "Não informado" and assert that the document renders with that text in place.